On the A-terminal, the soccer panel gets a width forced on it when it opens. Its buttons and team labels can end up past the visible edge. The results close button may also be off-screen, and the panel may extend beyond the form. The voucher panel also won't close when its button is pressed again. Both panels need to fit on screen and close properly.

Right now TermA places soc at bP11.Location and then sets its width to bP1.Left + bP1.Width - bP11.Left. That overrides the control's designed width. The control's buttons and labTeam labels are laid out for that designed width, so they can be pushed past the client area. The same can happen to the close button on the ctlSoccerResults child. I'll drop the width override and let ctlSoccer keep its own size, rather than adding resize logic to fit the new width.

The voucher toggle compares btnVoucher.BackColor against Color.Brown. That branch is probably never taken because the open state uses a different colour, so a second click never removes voc. It should compare against Color.Green, which is presumably the colour set on open; I should confirm that in the else branch.

The soccer test should check four things. The panel bounds should sit inside f.ClientRectangle. Every button and labTeam label should end within soc.ClientSize.Width. The results close button's centre should be in view. Clicking that close button should remove the results control. The voucher test should check that the panel's bounds fit the form and that a second click removes it.